In ToolItem's nearest-container search, the loop variable is named `tempContainer2`, which says nothing about its role. Rename it so the search is easier to follow when comparing each candidate against the active container. Behaviour must stay exactly the same.

While ACTION_STATE is at or below zero, the code loops over ACTION_containers to pick the container to act on. Each candidate is compared against the current ACTION_container. On level 32 it compares z positions, and the lower z wins. On every other level it compares distances to _o, and the closer one wins. The loop variable is called tempContainer2. The name suggests some leftover temporary, but it is really the candidate under test. That is confusing next to distTestContainer, which is already named for the same idea.

I'll rename it testContainer everywhere it appears in the loop: the foreach header, the distance call, the z comparison and both assignments. This matches distTestContainer and reads well against ACTION_container. Nothing else changes: the level check, the comparisons and the null guard on ACTION_container stay the same. Because the variable is local to the loop, no other code depends on it. A quick check is that container selection on level 32 and on another level still picks the same targets as before.